ContainsAny misses matches when a pattern can overlap itself. For example, it does not find "aab" inside "aaab" because a partial match that fails is thrown away too early. Separately, an empty string in the list of strings to remove should be ignored, not treated as a match everywhere.

ContainsAny scans t once and keeps, for each pattern, a count `stat` of how many leading characters of that pattern are currently matched. On a mismatch it resets `stat` to 1 if t[i] equals s[0], and to 0 otherwise. That loses any longer suffix of the text that is still a prefix of the pattern. With "aab" in "aaab", the third 'a' drops the count to 1, then 'b' fails against 'a', and the match is missed. The right fallback is the longest suffix of t ending at i that is also a prefix of s. That length can never exceed the old `stat`, because the stat+1 case is the other branch. I check lengths from `stat` down to 1 with string.CompareOrdinal. Since `stat` is at most i, the start index i-k+1 stays at least 1.

A KMP failure table would avoid the repeated comparisons. It would also mean precomputing per-pattern arrays, and a small helper is simpler for the short patterns I expect here.

In the removal loop, a zero-length entry in toRemove matches trivially at every position, probably with no progress, so I skip it when s2.Length is 0. How ContainsAny handles an empty pattern still needs a look, since s[stat] would be indexed.

Tests should cover "aab" in "aaab", "abab" in "ababab"-like overlaps, an ordinary non-match, and removal with an empty string in the list.